When a customer pays more than they owe and the account goes into credit, the next movement records the wrong starting balance. The credit is treated as if it were debt, so later balances come out wrong. Balances in the customer's favour must carry their sign through payments and new debts. Small fixes are also wanted. Instalments with no prior payment should record partial payments correctly. The late-fee description should show fractional percentages instead of rounding them away.

Right now RegistrarMovimiento and the instalment-payment path both take Math.Abs(GetSaldo(clienteId)) as the previous balance. GetSaldo is signed: positive means the customer owes, negative means the balance is in their favour. Taking the absolute value turns a credit of 500 into a debt of 500. SaldoAnterior is then wrong, and so is the SaldoNuevo built from it. The fix is to use GetSaldo as it is. I am not adding a sign check in each branch, because the arithmetic that follows already expects a signed value. A credit of -500 followed by a new debt of 200 should then give -300. The instalment path already subtracts monto from the balance, so it becomes correct once the sign is kept.

While I am in this code, I am fixing two more things. `c.MontoPagado += dineroRestante` stays null when MontoPagado is null, so I will treat null as zero. The mora description uses `{porcentaje:N0}`, which rounds 2.5% to 3%. I will switch it to `0.##`, and the form's confirmation prompt needs the same format. A test should overpay past the debt, then add a debt, and pin SaldoAnterior at -500 and SaldoNuevo at -300.